With UIDebugMode on, updating the friends list throws whenever the local player is not in a Photon room, because it reads the current room's player for each friend. The friend widget update should work without error outside a room.

The friend loop in PlatformService already updates the ping description. Then it looks up the friend's PlayerUnitVariables through PhotonNetwork.CurrentRoom.GetPlayer(...) with no InRoom check. The existing comment admits this throws when out of a room. If a unit is found, the widget is shown; otherwise the widget is hidden.

I'll guard the lookup with PhotonNetwork.InRoom and fall back to null. A null here would normally hit the else branch and hide every friend widget while out of a room. That would make the debug list useless in menus, so I'm making that branch else-if InRoom. Outside a room the widget's active state is then left as it was. Inside a room, the behaviour stays the same.

A test should pin down three things:
- out of a room, with UIDebugMode on, no exception is thrown and widget visibility is unchanged;
- in a room, a friend with a unit gets the widget shown;
- in a room, a friend without a unit gets it hidden.